The sign-in platform is identified by the bare strings "Facebook" and "Google", and these are repeated across several UI panels, both where the value is set and where it is compared. A typo or renamed value in any one place would silently hide the share or ranking buttons or break sign-out. Every reader and writer should refer to one shared definition.

Right now ClickSign in this settings UI decides whether the player is signed in by comparing Proxies.player.vo.signPlat against the literals "Facebook" and "Google". A later block in the same file repeats those comparisons to show shardBtn only for Facebook and the ranking only for Google. The login panel writes the same strings through Proxies.plat.SetSignPlat, and the unlock and ship-factory panels compare against "Facebook" again. Nothing ties the writer to the readers, so a one-character drift would make a signed-in player look signed out.

I'll add signFacebook and signGoogle constants to PlatPlugins in the plat namespace, next to its facebook and WIFIKEY plugin identifiers, and import plat wherever the values are used. I am keeping the names separate from the plugin IDs because those have different contents, for example "facebook." with a trailing dot. The constant values must stay exactly "Facebook" and "Google", since signPlat is probably persisted with the player data and older saves have to keep matching. A test should check that a value set through SetSignPlat compares equal in every reader.